When several order positions are queried at once, the trace label for the row being worked on shows the wrong job number. It should carry the number of the job that handles that row, so traces and progress messages can be matched to the right position.

Before working on a copy of the row, BuildABPOS sets ABPOS to a label made of ThreadCount plus the row's ABPAUFKRS, ABPAUFLFD and ABPAUFPOS. ThreadCount is probably a counter that moves forward as the screen hands out jobs. By the time a job runs, it likely holds the latest value, not this job's own number. So rows queued together can end up with the same, wrong prefix. The data object already has a ThreadID field, and the caller sets it for each object as it dispatches each row. That number belongs to the job, so the label should use it. Only the prefix changes. The order-position part of the label stays the same.

Other code that still reads ThreadCount for labels or status text needs a look. It probably has the same fault. A test should dispatch more than one row, each with its own ThreadID, and check that each label or status carries its own number. It should also check that a second, separate dispatch reports its own ID and is not mixed up with the first.